When a whole-order discount amount is entered, every line in the grid is recalculated as if it alone carried the full amount. A three-line order given a total of 1,000 ends up with 1,000 on each line, so prices, tax and line amounts are all wrong. The entered amount should instead be shared across the lines in proportion to their current amounts, so that the lines add back up to what was typed. Separately, moving onto the grid's empty new row, or a row with no base quantity, throws an error. It should simply do nothing.

In the whole-order branch of the discount handler, the loop over `dv_grid` rows reads each line's rebate, coefficient and tax rate. It then back-calculates six cells: discounted standard price, actual unit price, external quote amount, amount excluding tax, tax amount and the final line amount. Every one of those formulas starts from `decimal.Parse(rebateFrm.money)`, the figure for the whole order. The inline comment says so plainly: every line is back-calculated from the same whole-order amount. That is the bug. Afterwards `txtmoney` shows the typed amount rather than calling `getsum`, so the header looks right while the lines beneath it are inflated several times over.

The fix is to give each line its share before the per-line formulas run. I sum `item_money` across the grid once, before the loop. For each row, the share is the entered amount times that row's `item_money` divided by the sum. That share then replaces `rebateFrm.money` in all six expressions. Weighting by current amount keeps the relative pricing between lines intact, which is what a whole-order discount should do.

I considered splitting evenly by line count, since that would need no sum. But it would move cheap lines' prices up and expensive lines' prices down, which a discount should never do. Computing the share once and reusing it also keeps the six formulas readable. They still differ only in which coefficient, rebate and tax factors they divide or multiply by, and those factors stay the same.

There are several edge cases. If the sum of `item_money` is zero, a proportional share is undefined, so each share is set to zero instead of dividing by zero. A row whose `item_money` cell is null should count as zero, so I read it with `Convert.ToDecimal`, not a string parse. The loop stops before the last grid row, the new-row placeholder. I need to confirm that the sum either skips that row or treats its empty cell as zero. Rows the loop skips with `continue` still appear in the sum. That needs a look, because their share would then go unassigned and the remaining lines would no longer add up to the entered amount. Rounding each share to `Login.s_pricexsw` decimals can also leave the line total a little off the typed amount. Since `txtmoney` still shows the typed figure, small differences may be visible.

The second fix is in the handler that reads the converted base quantity of the current row. It calls `.Value.ToString()`, which throws when the cell is null, as it is on the new row. I read the value with `Convert.ToString` instead, which returns an empty string for null. I then return early when the value is empty, alongside the existing early return for the fixed value. The comment should be updated to mention both cases.

A test should load a grid with lines of unequal amounts and apply a whole-order amount. It should check that each line's final amount is proportional to its original `item_money`, and that the lines add up to the entered amount within rounding. It should also cover a grid whose amounts are all zero, making sure nothing throws and every line gets zero. Finally, selecting the new row or a row with an empty base quantity should not throw and should leave that row's cells unchanged.